The app has no way to sign out. Users need a sign-out action, and afterwards the app should forget everything from the previous session: who is signed in, the chat, location, pages and main-page state. Otherwise stale data from the last user stays visible after sign-out and can carry into the next sign-in.

Today the top-level reducer in StateModule routes each Event case to its own sub-reducer. Each case rebuilds State and replaces only its own slot among cte through ctk. The final discard arm assumes any remaining event is Event.Pages and casts it. A sign-out has to reset every slot at once, and no event does that. Sending a reset event to each sub-reducer would touch every module. Since StateModule.initial already builds the full initial State from each module's initial, a single Cleared event can just return initial.

The new arm must come before the discard arm, or the cast to Event.Pages throws on Cleared. Cleared is a unique singleton with tag 7, so a type pattern on _Cleared matches it. The Actions command also gets a SignOut case, which the command handler probably turns into Cleared after the sign-out; that wiring still needs a look. A test should check that any state reduced with Cleared equals initial, and that the other events still change only their own slot.